Several game tests walk through the same bid, trump and kitty steps by hand before their first trick, each with its own trump suit. The shared practice-hand helper can't stop before the tricks are played. Tests that need to control or interrupt trick play should reach the first trick through the same common setup.

In the Play helpers, PlayHand bids "4" High by default, names Spades, gives the kitty back and then plays every trick. YouMustFollowSuitAndEachTrickWinnerLeadsTheNext and ThrowingInEndsTheHandAfterTheTrickInPlay can't use it. The first passes its own callback to PlayTricks. The second clicks BtnThrowIn before any trick is played. So both repeat Bid("4", "High"), a Trump call (Clubs in one, Hearts in the other) and GiveKitty inline.

I'll split PlayHand so the steps up to the first trick become their own helper, taking the same bid number. PlayHand then calls it and plays the tricks, so its callers behave as before. This is better than giving PlayHand a "don't play" flag, which would make the name misleading. The two tests will now run with Spades as trump instead of Clubs or Hearts. I still need to check that neither depends on the suit. The follow-suit check works off Player4Sequence, and the throw-in test only asserts that shoePlay holds one entry, so probably neither does. Both tests should still pass unchanged otherwise.